The medical-report PDF that FormProceso produces fills most of its paragraphs by handing plain strings straight to the paragraph: the company header lines, the "INFORME MÉDICO" title, the patient line, each section heading and its text-box content, the signature and the date line. We no longer want the report to depend on the paragraph turning a raw string into text by itself. Every piece of text should go in as an explicit text element, and the PDF must look the same as now: same fonts, sizes, bold and underline headings, alignment and accented characters.

Right now the report routine in FormProceso follows the same pattern for every block. It creates a Paragraph, sets Alignment and a Font from FontFactory.GetFont("Times", size), sometimes calls SetStyle("Bold") or SetStyle("Underline") on that font, then calls p.Add with a String and adds the paragraph to doc. The strings come from several places: Trim of the "valor1" column of the company rows, fixed titles such as "Motivo de la consulta" or "Diagnóstico", String.Format for "PACIENTE: {0}" and "Fdo.: {0}", the Text of TextBoxMotivoConsulta, TexExploracion, TexPruebas, TexDiagnostico and TexTratamiento, and cadFecha.

The weak point is that every call goes through the paragraph's string-accepting Add. That overload does the string-to-element conversion inside the library, and which overload the VB compiler actually binds to (and how the library treats it) is something I would rather not rely on. The Chunk.NEWLINE spacer paragraphs already pass a real element. I want the content to work the same way, so each text block becomes a New Chunk built from the same string. That gives one consistent path: paragraphs only ever receive elements.

Another option would be to build each paragraph with its text and font in the constructor, for example New Paragraph(text, font). That would mean restructuring every block, and the later Font().SetStyle calls on the headings would then act on a font object the paragraph may already have applied. Wrapping only the argument in a Chunk keeps the order of Alignment, Font, SetStyle and Add exactly as it is, so the change stays small and easy to review. I do need to confirm that a Chunk created without its own font still takes on the paragraph's font when it is added, just as the bare string did. I expect that from how Phrase merges fonts, but I should check it against the library version we ship.

For edge cases, the section texts can be empty, which gives a Chunk with an empty string. That should behave like adding an empty string does now, but it is worth checking that it does not throw or produce a stray blank line. The texts can also contain line breaks from multi-line text boxes, and those should still wrap inside a Chunk the same way. The "valor1" field comes from a data row, and Trim already turns it into a String before it reaches the Chunk constructor. The accented letters in "MÉDICO" and "Diagnóstico" should render exactly as before, since the font setup does not change. The document-closing step at the end stays where it is.

The same string-to-paragraph pattern appears in FormVisita and FormHCU, which build very similar reports. They should get the same treatment so the three reports do not drift apart. It is probably worth searching the rest of the project for any other Paragraph or Phrase Add calls that still pass a raw string.

For testing, I would generate a report with every section filled in and compare it to one made before the change. The things to check are that each heading is bold at size 14, the title is size 20, bold and underlined, the body text is size 12 Times and justified, the company lines are right-aligned, and the signature and date are centred. I would also generate a report where some sections are empty, and one where the text boxes contain multiple lines and accented characters.